Script values that set a CheckBox, RadioButton or menu item to unchecked don't accept the word "disable". "disabled", "false", "no", "unselect" and "0" work, but "disable" doesn't. Scripts that write "disable" should uncheck the control just like "disabled" does.

Right now, when a script assigns a value to a CheckBox or RadioButton data source, the code compares the string case-insensitively against a fixed set of words. On the off side, "false", "no", "disabled" and "unselect" match, and "0" matches exactly. If any of these matches, the control is unchecked. "disable" is not in that set, so it never reaches the unchecking path. I assume the later branches then treat it as unrecognized. The off-words look built in parallel with an on-side set that probably contains "enable", so the gap is just a missing variant.

The smallest fix is one more case-insensitive comparison in each off-word chain. I prefer that over trimming a trailing "d" or matching by prefix, which would also accept unintended strings. The same chain is repeated for RadioButton and again in the ToolStripMenuItem handler in another file, so all three need the identical addition. There may be other copies elsewhere, and I still need to check for them. Tests should confirm that "disable", "DISABLE" and "Disable" uncheck each control type, and that "disabled" still does.